Saving a payrun's ledger setting should still work when every employee on the run is already marked as paid, meaning there are no components left to post. That case needs test coverage so the save does not quietly break for fully paid runs.

This test already walks a payrun through journal creation and a stage change to rejected. After that, it checks that journalstatusid is 3 and that the voucher stage matches the voided stage. Nothing yet exercises the ledger setting save on a run where every row in galmeliopayroll_payrunemployees has ispayment set to true. In that state the set of postable components is probably empty. A provider that assumes at least one component, for example by aggregating or indexing into the result, could then fail when it should just save.

I'm extending the existing test instead of writing a new fixture, because this run is already fully set up. I mark all employees on r.PayRun as paid with a direct SQL update, then post to PayrunLedgerSettingActionProvider with payrunid as both the default key and the request field. The test should pin down that this post succeeds. Whether PostAsync throws on a non-success response still needs a look; if it doesn't, I should assert on the status code.